The jalsaRen.Core.GUI.Forms file carries a number of using directives that nothing in it references, for example Csftmgr dialogs, OutlookDialogForm, History interfaces, the Indigo CloudFramework namespaces and LicenceServer.Utils. They clutter the file and pull in needless cross-project dependencies. The file should import only what it actually uses, with behaviour unchanged.

This form file in jalsaRen.Core.GUI.Forms imports several namespaces that its body probably never touches: jalsaRen.Core.GUI.Csftmgr.Dialogs and its Delegates, Dialogs.OutlookDialogForm, Interfaces.History, the two jalsaRen.Indigo.CloudFramework.GUI namespaces, and jalsaRen.LicenceServer.Utils. The Indigo and LicenceServer imports are the costly ones, because they tie Core GUI code to other projects for no reason. The same cleanup is happening across the GUI layer. In some files, trimming imports exposes ambiguous names such as IProgressBarInterface, RelationItems and GridLookUpEditBase, and those need explicit aliases there.

Here I only delete the unused directives. I keep jalsaRen.Core.GUI.Dialogs, Interfaces, Helpers and the MsOutlook alias, since the file still uses types from them. Before deleting, I need to check that no extension method or attribute comes from a dropped namespace, because those are easy to miss. There is no behaviour to test. A clean build of the project, with no new ambiguity or missing-type errors, is the check that matters.